Across the player and node scripts, component lookups and list reads carry explicit casts to the type already requested, such as casting the result of GetComponent<APlayer>() to APlayer. The clutter makes the code harder to read. Remove these casts without changing any behaviour.

In PlayerHandler.Start, each player's APlayer comes from i.GetComponent<APlayer>() and is then cast to APlayer again. Later, the script pulls playerScripts[currentPlayer] and casts it to APlayer before storing it in temp. The generic GetComponent<T> already returns T. The indexer on playerScripts probably returns APlayer too, since the code reads hasGone and isDead on it directly and adds pScript to it. If so, both casts do nothing at runtime and only add noise. I still need to confirm that the list's declared type is APlayer; if it is a base type, dropping the cast would not compile.

The same pattern appears in BearScript, PlayerScript, ANode, OneWayNode and TwoWayNode for ANode, APower and PlayerScript lookups. I'll clean those up together so the style stays consistent. The (GameObject) casts on Instantiate stay, because Instantiate returns Object. Behaviour shouldn't change, so a clean compile and one quick play-through of turn rotation should be enough to verify it.